The async completion callbacks in our web service proxies can crash with a NullReferenceException on a background thread. Each one checks whether its completed event has subscribers, then reads the event again to raise it. If the last subscriber detaches on another thread between those two reads, the second read is null and the completion throws instead of reaching a listener or being dropped quietly. Every completed event (Load, Update, the numbered and Slim loads, GetLastResult) in every proxy class should raise without this window, while subscribers see the same arguments as before.

Each OnXxxOperationCompleted method in this proxy first calls base.Validate(). It then tests the matching event field against null, casts arg to InvokeCompletedEventArgs, and invokes the event with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The event field is read once for the test and again for the call. The file has nine of these methods: the plain load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. All of them follow this pattern.

These callbacks run when the base async machinery completes a call, and subscribers can add or remove handlers from any thread. A removal replaces the field with a new delegate, or with null if it removes the last handler. If that happens between the null test and the invocation, the second read sees null and the call throws. Nothing here catches it, so a completion that should have gone nowhere becomes an exception. One sibling proxy even carries a comment admitting the gap: the event is read twice and a detach between the reads is not protected against.

The fix is to copy the event field into a local of the right handler type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, test the local, and invoke the local. Delegates are immutable, so once the snapshot is non-null it stays callable whatever other threads do to the field. I'm not adding a lock. The add and remove accessors are the default field-like ones, so a lock here would not pair with anything on the subscribe side, and it would hold a lock while running user code. The null-conditional Invoke would also close the gap. But this code is written in an older style throughout, and I'd rather not depend on a newer language version without checking the project settings. An explicit local works on any compiler and keeps every method the same shape.

One edge case stays, and it is normal for .NET events. A handler that detaches after the snapshot is taken may still be called once for that completion. With no subscribers, the completion is still dropped silently, as the existing comment in the first method says. That comment and the one about the argument always being InvokeCompletedEventArgs with Results in blocking-call order remain true, so I keep them. The cast, the Validate call and the argument construction do not change, so subscribers get exactly what they got before.

The same pattern appears in the other proxy classes in Welririx.Property.WebServices, which have matching OnLoad, OnUpdate, OnLoad1 and further handlers. Those need the same treatment for every event, and the comment describing the unprotected double read should go now that it no longer applies. Further proxies may repeat the pattern too. A search for event null checks followed by a direct event invocation should find any I'd otherwise miss.

The race itself is hard to hit deterministically in a test. I'd first check that existing behaviour holds. A completion with no subscribers returns without throwing, and a subscribed handler receives the same Results, Error, Cancelled and UserState that the InvokeCompletedEventArgs carried. Then a stress test can fire completions repeatedly while another thread keeps attaching and detaching a handler, and assert that no NullReferenceException comes out of the callback.